Clicking to open the quick-watch window can leave more than one window open when two worker threads reach the creation branch at nearly the same moment. Only one quick-watch window should ever open at a time, and each closed window should release its resources.

When m_FrmQW is null, the current code builds a new CFrmQuickWatch, stores it straight into the field, and calls ShowDialog on the worker thread. Afterward it sets the field back to null. The null check and the store are separate steps. Two threads can both see null, both create a form, and both show it. The second store also overwrites the first reference, so the field no longer points at the visible window. The form is never disposed either.

My plan is to build the form in a local variable first. Then Interlocked.CompareExchange publishes it only if the field is still null. The thread that wins shows the dialog, clears the field, and disposes the form. The thread that loses disposes its unused form and does nothing else. I prefer this to a lock, because a lock held for the whole ShowDialog would stall other callers. The InvokeRequired branch after this still reads m_FrmQW without a guard. It probably needs a look, since the field can become null between the check and the use. A test should fire two concurrent requests and check that exactly one window appears and that the field is null once that window closes.